Two backing fields have names that don't match the properties they serve. FolderScan_TotalDomainHasActivities is backed by a FullScan_-named field, and LapseSeconds is backed by the cryptic _ts. Readers can mistake which scan a counter belongs to. Rename the fields so each matches its property, with no change in behavior.

The FolderScan_TotalDomainHasActivities property reads and writes _FullScan_TotalDomainHasActivities. A doc comment even says so: it is exposed under a FolderScan_ name while the backing field uses FullScan_. Anyone looking for FullScan_ state could land on this field and think it belongs to the full scan. Separately, LapseSeconds is backed by _ts, which says nothing about seconds or lapse. I'll rename the fields to _FolderScan_TotalDomainHasActivities and _lapseSeconds. I'm not changing the property names, because those are public and carry [DataMember(Order = 9)] and [DataMember(Order = 4)]. The attributes sit on the properties, so serialized contracts should stay the same.

The doc comment above the first field describes the mismatch. After the rename it no longer fits, so it should be reworded or dropped. Before renaming, I still need to search the project for other references to the old field names. That includes any other member that touches _FullScan_TotalDomainHasActivities or _ts directly, and any reflection on private fields. A test should round-trip both properties through the data contract serializer and confirm the values and member names are unchanged.